The scenes that react when the network error handler finishes each compare its end code against different constant names. Those names are defined in several inconsistent places. The handler should have one agreed set of end codes, so every caller, including the stock-extension screen, interprets the outcome the same way.

In ExtendStock's sub-scene end handler, a NetworkErrorHandler result compares __code with ERROR_STATE_DIALOG_CANCEL and ERROR_STATE_UNKNOWN, and either one sets phase to Exit_e. ERROR_STATE_TIME_OUT instead refreshes userStatus.Status from UserData.info. Other callers use their own names for the same outcomes, such as EndCode.NEXT_SCENE, ReturnValue.MenuExit_e and Result.Retry, so the meaning of a given integer is only implied per caller. I am moving everything onto the handler's single end-code enum, cast to int because the callback passes an int. Here cancel and return-to-caller both exit. Refreshed, meaning the user data was fetched again, takes the refresh branch. This is the same grouping FriendRequestList and MonsterCombine use.

I keep the branch bodies as they are. Only the comparison targets change. The inline comment still says "timeout", which no longer matches the code name and may need rewording. Any values the handler sends that are not matched, such as Retry_e or ApiMaintenance_e, still fall through here as before.

Every other caller of the old names has to move too, or it will stop compiling. A test should drive the handler's end with each code and check two things: Cancel_e and Return_e reach Exit_e, and Refreshed_e refreshes the status.